The file download helper is being extended with an extra setting for each download, and its constructor now requires a third argument. The archive, document-version and remote-location download paths in this transfer code must keep working exactly as they do today: same streams, same portion size, and no new restriction or behaviour applied.

In this class, three methods open a read-only FileStream and wrap it in a FileDownload with _filePortionSize. The first opens an archive location. The second opens the file that DocumentArchiveAccessManager.Instance.Fetch returns for a given fsId, infoId, documentId and version. The third opens a remote location. Once FileDownload's constructor takes a third parameter, these call sites no longer compile.

I plan to pass -1 at all three sites. I am inferring that -1 is the sentinel meaning "not set", so FileDownload should fall back to its previous behaviour. I still need to check that the constructor really treats -1 that way and does not read it as a real length or offset. I considered adding a two-argument overload instead, but passing the value explicitly keeps the intent visible at each call. I should also look for other FileDownload callers elsewhere in the project. A test should confirm that a download built with -1 returns the whole file in portions of _filePortionSize, as it does now.